There are redundant checks scattered through the code. A cached-file check tests `tmpcache != null` twice, nested one inside the other. `AfterWatch` repeats `App.detailAlbum.comments.Count < 3` in a single condition. The cache item view checks `o != null && o != null`. These duplicates make the code harder to read and hint at logic that was never intended. Behaviour should stay the same, with the duplicates cleaned up.

In the playback path, once `tmpcache != null` is true the code checks the same thing again in a nested `if`. Only then does it ask the user through `DisplayAlert` whether to watch the cached file. On "OK" it clears `isClicked` and `App.root.isTapped`, navigates to "cache" and returns. The inner check can never fail, so I'll drop it and move the alert up one level. The four statements that follow stay as they are.

In `AfterWatch` the condition has `comments.Count < 3` twice. Removing one copy leaves the null checks on `App.detailAlbum` and `comments`, the count test and the `playRecords` "askComment" key check, all in the same short-circuit order. The Cache view has the same kind of `o != null && o != null` in both the tap command and `_Show`, so I'll collapse those too.

None of these paths should behave differently afterwards. A check should confirm that the cached-file prompt still appears only when a cache entry exists, and that the comment prompt still needs fewer than 3 comments and no earlier ask.